The sound picker fills its list of playable candidates with a bulk add that only List offers. I want both the normal pass and the no-repeat fallback to fill it through the general collection interface. Then the candidate container is not tied to List, and the selection rules stay exactly as they are.

Right now the picker filters `sounds` with `IsValidSound`. A sound passes if the squared `DistanceMin` is at most `distSQ`, the squared `DistanceMax` is strictly greater than it, and the sound is not in `noRepeatSounds`. The matches go into `readyToPlaySounds` through `AddRange`. If that leaves nothing while `sounds` is non-empty, the picker clears `noRepeatSounds` and adds again using only the distance band. Both fills depend on `AddRange`, which ties `readyToPlaySounds` to `List<T>`.

I'll add a small generic extension in the engine's helpers. It walks any `IEnumerable<T>` and calls `Add` on an `ICollection<T>`, in order, and both fills will use it. I prefer that to writing a `foreach` twice inline, and to calling `ToList` first, which allocates a throwaway list every time. An empty filtered sequence must add nothing, so the empty-list fallback check still works. A test should pin down that the same sounds land in the same order on both paths. It should also cover the edges: a distance exactly at `DistanceMin` is included and one exactly at `DistanceMax` is excluded.